The settings-style view model opens the fullscreen document page from three actions: the locally written text file, the privacy policy and the terms of use. Today it names that navigation target through an entry in the localized strings resource instead of through the page itself, and it imports namespaces it does not use. The navigation key should follow the page that App registers for navigation, so renaming or removing string resources cannot break these links, and the file should still build as namespaces are cleaned up.

All three handlers build a NavigationParameters with a "filepath" entry and call _NavigationService.NavigateAsync with nameof(Properties.Strings.DocumentFullscreenPage). The path is the local "Write.txt" file from _FileHelper, the privacy policy path inside its conditional branch, or Properties.resources.LinkToTerms. Because nameof yields only the final identifier, the key today is the plain string "DocumentFullscreenPage". It works only because a resource entry happens to share the page's name. That ties navigation to the strings resource, which has nothing to do with routing. If that entry is renamed or dropped, which probably happens as resources get tidied, the view model stops compiling.

App now calls RegisterForNavigation<DocumentFullscreenPage>() from the Views namespace. Its default key is the type name, so I point nameof at Views.DocumentFullscreenPage. The key string stays the same, but it now follows the registered page, and the compiler catches any rename of the page class. I prefer nameof on the type to a hard-coded literal, which would drift silently. The short Views qualifier resolves from the ViewModels namespace to the sibling Views namespace. The three NavigateAsync calls stay un-awaited; I am not changing that here.

I also drop the unused usings: Helpers.Errorhandling, Prism.Commands and Prism.Services. Commands here use Xamarin.Forms Command. Other files drop the Errorhandling import too, so that namespace is probably being retired, and any remaining references still need a check. A test should trigger each of the three commands and confirm navigation reaches DocumentFullscreenPage with the expected "filepath" value.